Ghost playback only works inside the match flow. The ghost controller depends on the match manager and the global client settings for its main-character reference, its runner settings, whether the run has started, and the count of cloaked ghosts. In the plain level setup, where the run is driven by the level controller and the main character's basic runner, ghosts cannot start. Ghosts should initialise, run, hide and die in that setup. They should take their tuning from the same runner settings the main character uses, so one set of values governs both.

Right now `Init` gets the main character from `MatchManager.Instance.Character`. It takes a `BasicRunnerStateMachine` off the GameObject and primes it with `OnMovement` and `OnLaneChange` calls. It then copies `GameClientSettings.Instance.BasicRunnerSettings` and overwrites `jumpSettings.height` with the match's jump height. Nearly every later calculation reads a nested group on that object: `speedSettings.baseSpeed`, `speedSettings.alteratorRandomRange`, `boostSettings.collisionDuration` and `hiddenGhostSettings`. The local playback test waits on `MatchManager.Instance.LocalPlayerReady`, and `SetHidden` adjusts a counter that lives on the match manager. None of that exists when the level controller runs the game, so the ghost cannot even get through `Init`.

My fix takes everything from the level side. `mainCharacter` comes from `LevelController.instance.MainCharacterController`, and `Settings` from `mainCharacter.BasicRunner.Settings`. The local test gate becomes `LevelController.instance.RunStarted`. The runner settings are flat, so each read maps onto its field there. The base speed becomes `MovementSpeed`, the collision-boost duration becomes `colBoostBasicDuration`, and the acceleration duration and curve become `RunAccelerationDuration` and `RunAccelerationCurve`. The runner settings have no ghost-only values yet, so I'm adding a Ghost group for `alteratorRandomRange`, `hiddenLevel` and `cloakFramesLimit`. I could have kept a separate ghost settings asset. Sharing the runner's settings, though, means ghost speed and boost timing follow the same tuning as the character they are compared against. The match jump-height override goes away; whatever height the runner settings hold is what ghosts use. That is also better because the old code wrote into a shared settings object. One consequence is that `Settings` is now a reference to the main character's live settings, so the ghost must never write to it.

The state machine can't come from `GetComponent` in this setup. I'll construct a `BasicRunnerStateMachine` and call `InitializeGhost` with the Running state. Activation becomes `CurrentState.PlaybackOnStateEnter()` rather than `Activate()`. Death sets the Dead state and enters it the same way. `collisionAnimType` is no longer passed in, so the Dead state has to pick its own animation, probably from the death fields in the runner settings. That is worth checking visually.

The cloaked-ghost counter moves onto the controller as a static int. A static outlives the level, so something needs to reset it when a level loads. I still need to find the right place, since otherwise a quit mid-cloak leaves it off by one. I also need to find every reader of the old match-manager field and point it at the new counter.

Recorded events now carry `timestampMicros` in place of `timestampTicks`, so `GetFirstEventTimestamp` returns that. Any caller comparing it against tick values needs checking, because the unit has probably changed. It still throws on an empty event list, as the comment says. The speed formula itself is unchanged apart from its inputs. The boost reversion still ends after about 0.204 s of accumulated time for any positive duration. The other paths that set the speed to `speedMultiplier * MovementSpeed` behave as before.

For tests, I want a ghost to initialise in a level scene with no match manager present. Its speed should derive from `MovementSpeed` and stay within the range set by `alteratorRandomRange`. Hiding should set `hidden` to `hiddenLevel` and `hiddenCooldown` to `cloakFramesLimit`, raise the counter by one, and unhiding should lower it again. Boost-collision expiry should follow `colBoostBasicDuration`. Death should leave the state machine in Dead.